When a user starts RTMP publishing and later stops it, nothing records how that publish went. There is no telemetry row for the session. It should record which service it went to, the AAC bitrate and whether black video was sent, how long it was actually publishing, how many reconnects and dropped frames happened during it, and whether it ended normally or in failure and with what error. Without this there is no way to see how streaming holds up in the field. Each publish that is started and then stopped should produce exactly one row.

Right now `AudioEngine` only tracks `RtmpPublishRequested`. `SetRtmpPublish` sets that flag and forwards the request to the WASAPI backend when it is an RTMP sink. `GetRtmpStatus` reads the native diagnostics: state, last error kind, publishing milliseconds, reconnects, queue drop frames and so on. It returns them as a fresh `RtmpStatus` each time and keeps nothing. There is no object that spans one publish, so the start and the end are never tied together and nothing reaches telemetry.

I want a session object that lives from the publish request until the request is withdrawn. It is held in a nullable field. On enable I create it only if none exists, so a repeated enable does not reset it. I seed it with the service, the bitrate normalized through `RtmpDestinationPolicy.NormalizeAacBitrate`, and the black-video flag resolved through `ResolveBlackVideo`. I also pass the current reconnect and drop counters, because those native counters are probably cumulative across sessions, so the session must count from a baseline.

`GetRtmpStatus` is the one place that sees live diagnostics, so it also feeds the session with the running flag, publishing time, counters and the configured sample rate. That call comes after the early return for the no-diagnostics case, so a session is sampled only while data exists. In `SetRtmpPublish` I call `GetRtmpStatus` first, which samples the session one last time before it ends. Then, when disabling, I ask the session to end. If it reports that it ended, I clear the field and record it through `Telemetry.TrackRtmpPublish`. The outcome is "failed" if the state is `Failed` and "stopped" otherwise, and the error name comes from `RtmpDestinationPolicy.ErrorName`. Letting `End()` decide is better than sending on every disable, because a disable without a session then produces no row.

The broadcast sink can restart while publishing, and that probably resets the native counters. So the session is told with `SinkRestarted()` after the broadcast backend restarts, letting it re-baseline instead of counting negative deltas. The session type, the telemetry method and the policy helpers still need writing or a check. A test should drive `SetRtmpPublish(true)` then `SetRtmpPublish(false)` with telemetry enabled and a temporary settings directory. It should assert exactly one rtmp_publish row with the expected service and outcome, and assert that a second disable adds nothing.